The social test file's header and section comments still carry internal tracking labels (J57 through J60) in front of each area: chat, friends and foes, mail, and the friendship code. A reader does not know what these codes mean. The comments should describe each area in plain words only, so the file reads clearly without insider context.

The header comment of SocialTests lists four areas, each prefixed with a code: J57 chat over the /chat/ socket, J58 friends and foes, J59 mail and private messages, and J60 the friendship code. The section dividers repeat them, as in "---- J57 chat ----". The codes carry no meaning inside the file, and the descriptive words after them already say what each section covers. So the fix is to drop the codes and keep the descriptions. In the header I reword slightly so the sentence still reads well. In each divider I capitalise the first word, since it now starts the divider.

This is comment-only. The test methods, such as Chat_HistorySendAndAnotherPlayersMessage, and the path constants Rows, Quick, Mails and Invite stay as they are. No test behaviour changes, so there is nothing new for a test to check beyond the suite still building and passing. Similar labels probably appear in other test files or notes. I'll search the project for the same codes so the cleanup is consistent.